The client-side placeholder argument widget does not present itself as an argument bound to its client placeholder, even though other argument kinds are being brought under a common argument abstraction. Code that handles arguments generically therefore cannot treat it like the others. It should join that shared contract.

Today this placeholder argument class, inside NRWebWidgets, implements IPlaceholderContentWidget, IPlaceholderArgument, ITopLevelWebWidgetParent, IObjectWithPropertiesReferedByName and IParent of AbstractTopLevelWidget. It already keeps an _placeholder field of type IClientPlaceholderWidget, so it is an argument pointing at a client placeholder in everything but name. The sibling classes ReferencePlaceholderArgument, the server PlaceholderArgument and ReferenceParameterArgument are gaining IArgument of their target type, and WebBlockInstance is becoming an argument-parameters consumer for IClientPlaceholderWidget. If this class is left out, the block instance sees an incomplete set of arguments.

I'll add IArgument<IClientPlaceholderWidget> to its interface list, as the reference variant does, rather than writing a special case in callers. I'll also add static specificProperties, inheritedProperties and propertyCollection lists in the same style as the siblings, which probably cache property descriptors. Whatever members IArgument requires still need to be checked against what the class already has. A test should confirm the widget can be used as IArgument<IClientPlaceholderWidget> and resolves to the same placeholder as its existing field.